After navigating between pages, the bottom bar sometimes shows the wrong page's content or visibility. The layout should always reflect the page actually shown in the frame once navigation finishes, not some earlier or stored navigation.

In the navigated handler, the User and btnSetup visibility is already decided from e.Content. The CustomPage check, however, reads _navArgs.Content. That value is stored by frame1_Navigating, and the comment says this is so the layout follows a replayed navigation. So the BottomBar content and the bottomBar visibility come from whatever the Navigating handler last recorded. If that differs from the page that actually lands, for example after a cancelled or redirected navigation, or one that never passed through that path, the bar describes the wrong page.

I'll switch the check and the cast to e.Content, so the layout follows the page that was navigated to. I'll also update the comment to say that. Whether _navArgs is still needed for other work in frame1_Navigating needs a look; I won't remove it blindly. A test should navigate to a CustomPage with a BottomBar and then to one with a null BottomBar. After each navigation, BottomBar.Content should match the shown page, and bottomBar should be Visible in the first case and Collapsed in the second.